The helper that escapes values before they are put into DataTable.Select filter strings has an unclear name, `arn`, so readers cannot tell what it does at the many call sites. Give it a descriptive name so the filter-building code reads clearly. Behaviour must stay exactly the same.

In `RecordRules.ShouldIncludeItem`, the code builds a filter expression for `filterTable.Select`. It wraps the code value in `SqlEscaper.arn` after a couple of `Replace` calls, and puts StringTable fragments on either side. The helper's name says nothing about its job. The same call pattern repeats in AccountReport, ColumnEditorForm, XbrlEditorForm, ReportValidator2, AuditReportBuilder and probably other files. I am renaming the method itself to `Escape` in `SqlEscaper`, not adding a wrapper or alias. That keeps one name for the operation instead of two, and every caller moves over in the same pass.

Nothing else about the call changes. The arguments, the `Replace` chains and the surrounding StringTable fragments all stay as they are. The result is only a rename, so the compiler will flag any caller I miss. Existing tests that exercise filtering in `ShouldIncludeItem` should pass unchanged. A focused test could check that a code containing characters that need escaping still matches its filter row.